The state return PDF and filed-forms classes for the MT partnership, corporation and 1041 returns sit in a namespace called AlteVo. Their class names (WELVEDORPShip…, ValreLia…, VALLEZO…) say nothing about the return each one builds. This makes the code hard to find and easy to confuse. I want these classes grouped under one namespace whose name describes the MT statement PDF output. Each class name should state its return type: partnership, corporation or 1041. Every screen that uses them should keep working as before.

The partnership return summary class builds the state partnership return as PDFs under Returns\<EIN>. It records each form in mstrcolSTForms and each statement in mstrcolStmts, and its parameterless constructor renders every filed form with the "FLOW" prefix. It gets its form list by creating the partnership filed-forms class and calling StateFiledFormsList. None of that has to change. The trouble is only the names. The namespace AlteVo and the class prefixes WELVEDORPShip, ValreLia and VALLEZO are unclear, and the PDF prefixes "STMTCCorp-" and "STMT1041-" already used in the corp and 1041 classes show the domain the names should carry.

I'm renaming rather than adding wrapper or alias types. Aliases would leave two names for each class and defeat the cleanup. The namespace becomes NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. The classes become OLTSTMTPShipPDFReturnSummary, OLTSTMTPShipFiledFormsList, OLTSTMTCCorpPDFReturnSummary and so on, following the same pattern per return type. This is purely a rename: constructor bodies, column setup in dtStmtRecord, and the ParentID handling stay as they are.

Every consumer has to move too. That means the using directives in the MelmeRo screens, and the static ClearInputScreen calls used by the reset and selection handlers. Other files touched this way and not yet updated still need a look. I'll also drop a couple of apparently unused Infragistics usings while I'm in the filed-forms file. A build is the main check. Beyond it, a test should confirm that the default constructor still produces the FLOW output and that single-form generation with a key still merges form and statements into one file.